The version check always contacts a fixed hard-coded server. It also keeps only the last chunk it reads, so a reply that arrives in more than one read yields a wrong or partial version. The check should use the configured server address, read the whole reply, and close the response.

Today the version lookup builds its request from a fixed absolute URL. It then loops over read chunks appending to sb, but afterwards it takes availableVersion from tempString, which holds only the last non-empty chunk. That works only when the whole body comes back in a single read. The response object request2 is also never closed, so the connection stays held until collection.

I'll build the URL from Settings.GetServerAddress() followed by the version.php path. That is the same base the new feedback form uses, so the server is configured in one place, and tests can probably point it at a local server. I'll take the version from sb.ToString() rather than tempString. Trimming stays as it is, so trailing newlines and carriage returns are still stripped. I'll close request2 after the loop.

Failures still fall into the existing catch. A test should serve a multi-chunk or padded reply and check that availableVersion equals the full trimmed string. The caption test depends on availableVersion, so the start-up checks that use it should stay consistent with this.